On the low-cash screen, the description text from the server contains literal "\n" sequences that should start new lines. Today they come out as "<br>" markup, not as newlines. Each "\n" should become a real line break, matching the high-cash screen.

ContentCashLow fills textCashDesc from jo["desc"]. It first replaces every literal backslash-n with "<br>", then replaces backslash followed by "<br>" with a newline. A single "\n" from the server loses its backslash in the first step, so the second step never matches it and the text keeps "<br>". Whether that shows as a break depends on whether the text component reads "<br>" as markup, so I should not rely on it. The second step fires when the source has a doubled backslash before the n, or a backslash before a literal "<br>". ContentCashHigh uses the same two-step pattern, and its comment claims the result is a newline, which is not what the code does.

The simplest fix is to replace backslash-n directly with "\n" in both screens and drop the "<br>" step. This gives a real newline no matter how the component handles markup. I should look for other screens that probably use the same pattern. A test should check that "a\nb" (literal backslash-n) becomes "a", a newline, then "b". It should also check that text with no such sequence comes through unchanged.